Reading a numeric "value" literal in a report expression depends on Visual Basic resolving an extension method on a JToken that also has an instance Value(Of T) taking a key. That is easy to misread and fragile across compilers. Make the call explicit without changing which literals are accepted.

Today, when "value" is a JSON Float or Integer token, the parser converts it with literalToken.Value(Of Decimal)() and stores it in the nullable literal. Other token types, such as a string "5", leave literal as Nothing and so never enter arithmetic. The parameterless call only works because VB sees that JToken's own Value(Of T)(key) does not fit and then falls back to the Newtonsoft.Json.Linq.Extensions overload for IEnumerable(Of JToken). I want to call Extensions.Value(Of Decimal) directly on the token. That pins the overload and leaves the conversion and both type checks as they are. I could convert through another route, such as ToObject, but that might handle precision or errors differently, so I keep the same method.

The same pass in other files makes delegate Invoke calls, ParamArray arrays and For Each types explicit. A test should check that {"value":2} and {"value":2.5} still give decimal literals, and that {"value":"5"} still counts zero and is rejected.